The main ticket list window has no way to open a ticket. An operator can search, refresh, change settings and log off, but cannot start a ticket for a truck at the scale or open an existing one to work on it. The ticket editor window exists, but nothing in the main window reaches it. Operators need to start a new inbound ticket for the truck number they typed in the search box, and to open the selected ticket from a toolbar button or by double-clicking its row. The list should reflect any changes once the ticket window closes.

Today the toolbar in the main form holds Refresh, Settings and Log off, followed by the search box, the Search button and the open-only check box. The ticket grid only drives gridTickets_SelectionChanged. The view model already has AddTicket and EditTicket, which hand back a TicketViewModel, and it exposes EditTicketEnabled and SelectedTicketNum. The new TicketEditorForm takes a TicketViewModel through its ViewModel property and reads it when it loads. What is missing is the wiring from the main window to that editor.

For a new ticket I take the truck number from the search box, not from a separate prompt. The operator has usually just searched for that truck, so the number is already there. I trim it and store it in _vm.CurrentTruckNumber. If it ends up empty, I show an information message asking for the truck number in the search box and stop there. Otherwise I call AddTicket with that number, 0, null and ScaleDirection.Inbound, because a truck arriving at the scale is an inbound weighing. For editing I check EditTicketEnabled first and do nothing when it is false. Then I call EditTicket with SelectedTicketNum, null and Inbound.

Both paths share one helper that accepts a factory for the view model. Building the view model can fail, for example when the ticket cannot be loaded, so I run the factory inside a try block. On failure I log through Logger.Error with LogSource and show an error box. That is better than letting an exception escape an event handler. When it succeeds, the view model and the form both go in using blocks. The form is shown modally with the main form as owner, and afterwards I await SearchLocalTickets so the grid picks up saved or completed tickets. The helper is async void because it is called from click handlers. SearchLocalTickets is awaited the same way in the existing search path, so this matches.

The double-click handler on the grid ignores RowIndex below zero, so double-clicking the column header does not open anything. It simply forwards to the edit click handler, which keeps the EditTicketEnabled check in one place. I place New and Edit at the front of the toolbar and give them the same 100 by 30 size and &-mnemonics as the other buttons. Both mnemonic letters, N and E, are unused by the existing toolbar buttons.

The other files matter here. In TicketViewModel, the status checks that treat a ticket as still unsaved now test TicketStatus.New instead of Open. A new ticket is edited in place and added to the session when saved, while a saved ticket is edited on a copy. This fits AddTicket creating a ticket in the New state. Whether AddTicket actually sets New still needs a look. Disposing the view model when the window closes depends on TicketViewModel being disposable, which the using block requires. The editor unhooks its events in OnFormClosed before disposal, so the order works.

Tests should check several things. New with an empty or whitespace-only search box shows the message and opens no window. New with a truck number calls AddTicket with that trimmed number and Inbound. Edit does nothing when EditTicketEnabled is false. A double-click on the header row is ignored. A throwing factory logs the error and opens no window. After the dialog closes, the list is searched again.